When a user applies a Quick filter as the first filter after opening a template, the records shown are not trimmed to the matches. The grid can keep listing rows that do not fit the filter. A Quick filter should show only the matching records right from the start, in both the grid layout and the card layout, and the user should see no error messages.

This is the designer wiring for the entry control. Both views, layoutView1 and gridView1, already hook up many events: focus changes, InitNewRow, EndSorting, validation, and on the grid also grouping and column position and width. None of them hook ColumnFilterChanged. So when a filter is applied through the view, the control is probably never told about it. Whatever bookkeeping it keeps about the current record set is then not refreshed, and that would explain why the very first Quick filter after opening a template does not narrow the list. I plan to subscribe both views to one shared ColumnFilterChanged handler, the same way InitNewRow is already shared. The handler itself goes in the code-behind, and I still need to check what it must refresh there. Hooking only the active view would break when the user switches layouts, so both views need it.

The handler has to tolerate firing while the data is still loading or when the filter is cleared. I also need to make sure it does not set off a recursive filter change. The test should open a fresh template with three rows and run QuickFilterRecords with LastName set to "Oak". It should then assert that the view's rows are exactly BadgeID "B2" and that no messages were raised.